The outside-integration tests (third-party cloud binding, visitor faces, IoT accounts, the tunnel) repeat the same raw HTTP plumbing in every step. Each one posts JSON, reads the body and digs out "data" by hand. Many of these calls never check that the server returned success. A failed step then shows up later as a confusing property error, or not at all. The room test also makes a randomly numbered building that can clash with other tests, and it searches a 1000-item page for its machine. I want these tests short and uniform. Every step that should succeed must fail at the call that went wrong, and fixtures must not collide.

Right now almost every step in this class spells the request out in full. It calls PostAsJsonAsync, GetFromJsonAsync, DeleteAsync or PutAsync, then Content.ReadFromJsonAsync<JsonElement>(), then GetProperty("data"), and often GetProperty(...).GetString()! as well. Only some steps check "code". Creating a house, binding an entrance machine and deleting the community binding only look at the payload. If the server returns an error envelope, the test fails with a KeyNotFoundException or a null-forgiving dereference far from the real cause. Other test classes already use a shared set of client helpers: GetOkAsync, OkAsync, FailAsync, Str and CreateBuildingAsync. This class is the odd one out.

I plan to move everything here onto those helpers. GetOkAsync and OkAsync return the unwrapped "data" element and probably assert success on the way. Every step that is meant to succeed, apart from the first A8 check, becomes one OkAsync call with no hand-written code check, such as the A7 face enrolment with the matching photo, the B6 PUT of the community and the B7 face post. Where a step is expected to fail, I still need the whole envelope to read "message", so I use CallAsync. That covers A7's mismatched face and the second and third A8 checks. The first A8 check reads "data" off the envelope explicitly, because it goes through the same local function as the failing cases. Str replaces the GetProperty(...).GetString()! chains. For GetIotAccountAsync, the request carries a custom Authorization header, so it keeps SendAsync. It now ends with ReadAsync and still asserts the code itself before it returns "data". I need to make sure ReadAsync exists as an extension on the send task. I also need an OkAsync overload that works with no body for the B6 PUT, which used to pass null content.

The room entrance machine test builds a building named with Random.Shared.Next(100, 999) + "栋". That can collide with other tests on the same host. It then pages through up to 1000 machines and uses Single to find the one in its room. I'd rather use CreateBuildingAsync, which hands back uniquely numbered nodes, and take the "栋1单元101室" room from it. Then I query roomentrancemachines filtered by roomStructId with a small page and use Assert.Single on Items(). That pins the test to exactly one machine in that room, and it no longer depends on how many machines other tests have added. I still need to check that the list endpoint honours the roomStructId filter. If it does not, Assert.Single fails loudly, which is the right outcome.

The same idea spreads elsewhere. DeviceSite drops its own static counter and hand-built building in favour of CreateBuildingAsync, taking its number and its unit and room ids from there. Other classes swap their DataAsync chains for the same helpers. Once nothing here uses the System.Net.Http.Json extension methods, that using can go, but JsonElement and JsonValueKind are still needed.

Some edge cases need care. The tunnel client is a bare HttpClient, so OkAsync has to work on any client, not only the admin one. The version endpoint returns a bare string in "data", so I call GetString on the unwrapped element. The faces list is an array, so indexing [0] and EnumerateArray work directly on what GetOkAsync returns. Calls to the outside cloud stay as they are, since they go through the fixture's own CloudAsync.

The behaviour the tests check must stay the same. The bound and unbound sysconfig flags, the community id, the face-mismatch and no-face messages, an IoT account that is not newly created, the cloud version and house sync, and the tunnel sign-in should all still pass. The difference is that any step meant to succeed now stops at that call if the server reports an error.